A gizmo whose block list names a part the current catalog does not have should be reported as not deployable when checked with CanAddToLoadout. It must not crash. The gameplay test should pin this down, so that stale or removed parts in saved gizmos cannot break loadout handling.

This gameplay test resets the catalog through Meta.M6_Tests.ResetCatalog and sets the voxel metadata collection on DataCollectionManager. After that it creates a player who owns five "r" blocks. Nothing in it checks how GizmoRecord.CanAddToLoadout behaves when a gizmo's blocks dictionary holds a key the catalog lacks. That case is realistic, since saved gizmos can outlive the parts they reference. If the lookup assumes the key exists, it probably throws instead of refusing the gizmo. I still need to look at CanAddToLoadout itself to confirm how it resolves block names.

I am adding an assertion right after the catalog and metadata are set up, before any player is created. I build a GizmoRecord with a single unknown block, "gone" mapped to 1, and assert that CanAddToLoadout returns false, ignoring the out value. Placing it there puts the check in a known catalog state. It does not depend on inventory, so the result comes from the missing part and not from the player lacking stock. The test should pin two things: the call does not throw, and the answer is false.